When a player watches an ad to try a level or snake, the level-try index is written in a roundabout way: first the raw preview value, then a clamped copy. The index should be clamped to the valid level range before it is ever stored.

Right now TryLevelOrSnake sets TryLevelMode, then writes the raw LevelsVerticalScroll preview index straight into PlayerData.Instance.LevelTryIndex. It then reads that value back, clamps it to between 0 and levelNames.Length - 1, and writes it again. It also stores the snake preview index in between. The end value is correct, but the out-of-range value sits in PlayerData for a moment. If the LevelTryIndex setter does anything, such as saving or raising a change, that bad value may escape. Whether the setter does this still needs a look.

I'll clamp GetPreviewIndex() into a local first and assign LevelTryIndex only once. Then I'll set SnakeTryIndex from SnakesVerticalScroll as before, just after it. The snake index stays unclamped, as it is today. A test should check that a preview index below zero or past the end of the level list stores only the clamped value, and that the popup-closing path that follows is unaffected.